When a project, paragraph group or paragraph type is copied or created, the code finds the new row's ID by taking the highest ID in the table. If another user inserts into the same table at about the same moment, the copy can pick up someone else's row. Reference data, group lists and paragraph re-tagging then land on the wrong records. Each insert should reliably get back the ID of the row it just created, whatever else is being written to the table.

Today, after each INSERT into PROJECT, PARAGRAPH_GROUP or PARAGRAPH_TYPE, the code runs a MAX(...) query on the table's key column on the same command and reads that as the new ID. In this file that ID feeds the approval-status copy, the gn list of new group IDs, and the UPDATE PARAGRAPH that moves paragraphs to newType. MAX only gives the right row if nothing else inserted into the table in between. Across sessions, nothing promises that. Another file's comments say the command shares a Serializable transaction, but the MAX read would still be unsafe with that isolation. Here I probably don't control the isolation level at all.

I'll ask the connection for the last identity it generated, with SELECT @@IDENTITY, in place of each MAX query. I keep the MAXVAL alias where it already exists so the ExecuteScalar and conversion code stays as is. The call sites elsewhere that use the same pattern need the same swap, so project creation, group creation and type copying all behave the same way. I'll also update the comments that describe the ID as the highest value.

One edge case is that @@IDENTITY counts inserts made by triggers too. If any of these tables has a trigger that inserts into another identity table, the value would be wrong, and SCOPE_IDENTITY would be the safer choice. I need to check the schema for such triggers. The read must also stay directly after its insert on the same connection. A test should run two copies at the same time and check that each copy's groups, types and paragraphs point at its own new project.